In the Lua binding wrapper for `LuaFramework.LuaHelper`, many local variable names do not match what the values are. `isNotCostEnough` calls its first argument `money` and its second `moneyType`. `GetBattleSoldier` calls an index an `id`. `GetCountDown` calls a time value `minute`. Names like these mislead anyone writing Lua calls against the wrapper or debugging it, and they invite argument-order mistakes. Each local should carry the name of the value it actually holds, and the comments should agree with those names. Runtime behavior must not change.

Every wrapper here follows the same pattern. It checks the argument count, reads each Lua stack slot with `GetNumber`, `GetLuaString`, `GetArrayNumber` or `GetNetObject`, and then forwards the values by position to the matching `LuaFramework.LuaHelper` method. The names of the locals change nothing at runtime. They are still the main record of what each stack slot means, and several of them are wrong. `isNotCostEnough` is the worst case. It names slot 1 `money` and slot 2 `moneyType`, which reads as "amount, then currency". The helper it calls probably takes the currency type first and the cost second. Someone writing Lua from these names would likely swap the two arguments.

The other mismatches are smaller but follow the same pattern. `AddFightSoldierToTeam` reads a `teamId`, but the value is a soldier id. `GetAwaitSoldierId` calls its key a `teamId`. `IsSystemOpenWithForlua` calls it a `problemId`. `GetLeftRightSoldier` calls its type flag an `index`, while `GetBattleSoldier` calls its index an `id`. `DealWithCardShop` and `DealWithCardReviewShop` use `shopId` for what looks like a goods id. The second string in the two-argument `SaveShopOrders` branch is called `strOrders`, but it is probably a chance value. `ChangeSoldierAttribute` uses `charId` and the misspelled `arributes`. The fix is to use the parameter names of the `LuaHelper` methods: `ids`, `id`, `index`, `keyId`, `time`, `soldierId` with `attributes`, `type` with `costNum`, `goodsId`, `type`, and `chance`. I still need to confirm each one against the declarations on `LuaHelper` before I rely on it.

I am choosing plain renames, not reordering arguments or adding wrapper-side checks. The stack positions and the call order into `LuaHelper` must stay exactly as they are, because existing Lua callers already depend on them. In `isNotCostEnough` in particular, slot 1 still goes to the helper's first parameter and slot 2 to its second. Only the labels become truthful. I also considered leaving the names alone and adding explanatory comments. I rejected that because a comment sitting beside a misleading name is easier to miss than a correct name.

The casts stay untouched. Every `GetNumber` read is still `(int)LuaScriptMgr.GetNumber(...)`, so fractional Lua numbers are truncated toward zero as before. The nearby comment uses 2.9 as its example and says it becomes "team 2". That wording has to become "soldier 2" now that the local is a soldier id. The rest of that comment, and the comment on `GetArrayNumber` conversion, stay accurate. I also need to check that none of the new names collides with another local in an enclosing scope, because C# rejects reuse of a local name in an enclosing scope. The one that needs a real look is `chance`, which sits inside the `count == 2` branch of the `SaveShopOrders` overload dispatch. `type`, `time`, `id` and `index` are ordinary identifiers in C#, so they raise no keyword problem.

No other file needs to change. The Lua scripts pass values by position, and the `LuaHelper` signatures are what the new names follow. If I find any helper whose parameter name differs from what I expect, I will match that helper's actual name rather than guess.

A test should confirm that behavior is identical. It should call each of these functions from Lua with distinct values in each slot and assert that `LuaHelper` receives them in the same positions as before. One case must cover `isNotCostEnough` with unequal type and cost values, so that an accidental swap would show up. Another should pass a fractional number such as 2.9 and check that the receiver sees 2. Beyond that, the project simply has to compile cleanly.